The DatasetParameterContainer partial in the HA_11_22_0401_FMP5x device model declares several cross-referenced fields itself: the measurement mode, TBR EOP switch, locking state, length unit, length decimal places and temperature unit. Other partial files in the namespace appear to declare the same names, and the file also carries usings it seems not to need. Each of these fields should be declared in only one place, with its exact name kept, because the editable parameters' dependency string arrays look them up by name.

Right now this partial of DatasetParameterContainer declares SB_MeasurementMode_1, SB_TbrEopOn_1, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SU_Temperature_1. Several sibling partial files in the same namespace declare some of the same names, such as SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. If those partials belong to the same class, the compiler rejects the duplicate members. That is probably the underlying problem, though I still need to confirm which class each sibling file extends. So I drop these declarations here and rely on one single declaration elsewhere. Before I do, I have to check that each field, SB_TbrEopOn_1 and SU_Temperature_1 included, really is still declared somewhere in the class.

Renaming the fields, or turning them into properties per file, is not an option. The doc comments say plainly that the dependency arrays name these fields as strings and must match the field names exactly. Any rename would silently break the lookup at runtime rather than at compile time. Deleting the duplicates keeps every string valid, as long as the one surviving declaration has the same name and type, for example EDDBitEnumerated16DataObject for the locking state.

I also remove the Composite and ProtocolSpecific.HART.DataObjects usings. I need to check that no remaining member in this file uses a type from either namespace. One thing to watch is that the existing doc comments stay behind with nothing under them, so they will now attach to whatever member comes next. I should decide whether to drop them or move them next to the real declarations.

A test should show the project builds without duplicate-member errors. It should also show that resolving dependencies by name still finds each source field. For instance, changing STD_LockingState_1 should still re-evaluate whether the dependent parameters are editable, and changing SU_Length_1 or SU_Temperature_1 should still update the dynamic units and ranges.